In the USB update test, the folder that receives the cover image sits in a local named `res`, which says nothing about what it holds. Give it a name that says it is the media folder on the drive, so a reader of the test can follow it without tracing the path calls.

The test creates a nested directory on the drive with Directory.CreateDirectory, joining `drive` with the segments from `aa.a.ts()` and `aa.a.tt()`. It stores the FullName in `res` and then writes "1001.jpg" with the text "cover" into it. `res` could mean result or resource, and the helper names are unclear, so nothing in the code explains what the folder is for. The only real hint is the cover file placed in it. I am renaming the local to `mediaFolder` and updating the one place it is used. I am not wrapping the path helpers in named methods, because that would spread past a single local.

Behaviour stays the same. The same directory is created, the same file is written, and the trigger file from `aa.a.ur()` is still written and deleted around the RunUntil wait on UsbUpdateGame.IsLazyStartTesting. The rename only needs the test to compile. It adds nothing new to check, and the existing assertion still covers the flow.